A second Veri Alma in the same session does not update what the form shows. After the back office records another sale of a stock item to a customer, rescanning its barcode should show the new remaining quantity, without restarting the application.

In the existing test, the form reads C001's remaining quantity for the item with barcode 8690000000011 as 5, and entering a quantity of 2 gives a sale of 3. In real use the back office keeps recording movements while the handheld session is open. When I add a new STOK_HAREKETLERI row on the server (a normal sale of 4 units of S001 from depot 2 to C001) and run picVeriAl_Click again, I expect the barcode lookup to show 9. It probably keeps showing 5 because the second pull is skipped, only inserts rows it has not seen, or the form reads cached values. I still need to check which of these it is.

I want to fix this in the pull itself, so every screen sees fresh local data, and not add a refresh in one form. Re-pulling must not double-count movements already loaded. The test should confirm that the remaining quantity becomes exactly 9, not 13 or 5.